The start-up tests each reset the engine state in their own way. One test repeats the fresh-process reset by hand and leaves out game time going back to 1, so a time scale set by an earlier test can leak into it. Other tests must remember to quit the scene before starting again. Every simulated start should begin from the same clean state, so results do not depend on which test ran before.

Today `Boot` resets `EngineLoop`, clears `KeySetting.nameEnumDic`, sets `Game.worldTimeScale` to 1, then builds the scene and runs frames. `QuitEndsTheProgramWithTheSettingsSaved` cannot use `Boot` because it feeds its own console input, so it copies only the first two steps and skips the time-scale reset. I will move the three steps into a small private `Fresh` helper. `Boot` calls it, and the quit test calls it too, so the two cannot drift apart again. A shared helper fits better than adding the missing line to the copy, because a copy is how the gap appeared.

The restart test in this file calls `Scene.Quit()` before its second `Boot`. It follows a run that has already set `EngineLoop.QuitRequested`, so I plan to drop that call. I still need to check that the reset and `Scene.Build` clear the previous scene, or the second boot may pick up leftover objects. In `BattleTests`, `StartRun` will call `Scene.Quit()` itself, so its callers stop doing it by hand. `ToPortal` becomes internal so the battle and item tests can share it. The tests should show that a second boot reads the saved key and that the quit test runs at normal game time.